The gateway port class has hard-to-read naming in a few spots. The channel command methods (the one just before SaveNew, SaveNew, and Remove) store the Modbus status register reply in a one-letter local `s`. The telegram queue handler builds its log entries in locals called `tS`. A region label is misspelled "Hepers". Nothing is broken, but anyone reading or reviewing this code has to stop and work out what these names mean. The names should say what they hold, and the label should be spelled correctly. Behavior must stay exactly the same.

Three of the command methods follow one pattern. The first is the one that ends just before SaveNew; I can't see its name from where I am. The other two are SaveNew and Remove. Each writes a command word to register 0x03f2 with Send06, sleeps for 100 ms, then reads one word back from 0x03f3 with Send03. They refresh the affected channel through DataReader.UpdateDataOneChannel and raise OnDataRefreshed with ConfigData. Finally they convert that word with ConvUtils.NumToEnum<CommandResult>. The word holds the gateway's answer to the command, but it lives in a local named `s`, and that name says nothing about it. I'll call it `result`, since it becomes the CommandResult the method returns.

The queue handler sets e.ReadAgain to false first. Then it reads RxTelegramQueue and TxTelegramQueue. For each queue whose Channel is not 0xff, it builds a TelegramLogItem and passes it to WriteToLog. Both blocks name that item `tS`, and I can't tell what that stands for. `logItem` says what the object is and matches the type name. The two declarations sit in separate if-blocks, so giving both the same new name causes no scope clash. That is already true of the current `tS`. Later the handler sets ReadAgain to true when either QCount is above 1, and the rename doesn't touch that.

The helper region opens with `#region Hepers` and closes with `#endregion /Hepers`. I'll fix both to "Helpers". The trailing text on #endregion is only a comment, but it should still match the opening line so the pair reads cleanly. The file's other regions use the same style, like "Misc methods" with "/Misc methods".

I looked at other ways to do this. Each of the three command methods repeats the same send, sleep, read, refresh, and convert steps. Pulling those into one shared helper is tempting, and it would make the naming question go away. But SaveNew also sets Eep on the matching RxChannel between the refresh and the event, so the order of steps differs a little. Restructuring would also change more than this task asks for, which is clearer naming with no change in behavior. I could inline the read straight into the return statement instead. But the read has to happen before the refresh and the event, and inlining would move it later and change the order in which things happen on the bus. Keeping a local with a better name leaves the order exactly as it is.

The catch with any rename is a missed reference or a name collision. In each of the three methods, `s` is used only in its declaration and its return, and both get renamed together. I need to confirm no other local or parameter called `result` already exists in those method bodies. The signatures I can see take `byte index` and, for SaveNew, `Eep eep`, so those are fine. The earlier parts of the first method's body still need a look. I also need to check that no field or property called `logItem` is hidden in the handler. A hidden one would still compile, but it would confuse readers. These names are locals, so nothing outside the class can see them, and no callers need to change.

Tests don't need new assertions about behavior, because nothing observable changes. The existing tests for these commands and for telegram logging should pass unchanged. If anything is worth pinning down, it's that each command still returns the CommandResult decoded from register 0x03f3. That means Send06 runs first and Send03 runs after it, and OnDataRefreshed fires with ConfigData. For SaveNew, the channel's Eep should also be updated.